The program applies the user's culture settings and enables visual styles, and then it does nothing more. The business tier never registers for service events, the stack is never opened, and no main window appears. The program should bring all of that up at start-up, and a test should be able to drive the same start-up.

Right now Main calls ApplyCultureSettings and Application.EnableVisualStyles, and then it returns. It never starts the business tier or runs a window. The order matters. SPEventsHandler.Singleton.RegisterForEvents has to come before MediaHandler.Singleton.InitializeStack, because otherwise service events raised while the stack opens and refreshes would go unheard. The BizTierFixture already follows that same order. I'll put these two calls and the creation of the Dashboard in a public static Start method that returns the window, and Main will pass its result to Application.Run. Keeping Start separate from Run lets a test get the Dashboard without entering a blocking message loop.

The test to write calls Program.Start with its own networks file. It shows the window, pumps messages until the search button is enabled, searches, selects a network, connects, and then disconnects. After connecting and after disconnecting it checks the connection label and the task-tray text. To find controls it needs names on them, so the network list panel's controls, and probably the connection panel's as well, have to be given names. The business tier singletons are shared between tests, so each test has to set the connect mode to Manual for itself, instead of the fixture setting it once.